The site test for the phoneme training page checks the sub-activity, the speech recognition data and the microphone error path. It does not check what happens when the desktop window's engine recognizes a recording. Previously such a recording was sent under the bad word's index, -1, and ended on the error page. The test should show that a recognized recording is scored on the page.

The theory loads the training page for each sequence and cell. It checks the sub-activity and the speech recognition data: the curves' data split in three and the word read from the glossary. It then shows that a recording no engine makes ends in the microphone error and that closing the message hides RecoMessage. Nothing drives the success path. That path is where the page received -1 as the bad word's index with no word sets and fell through to the error page instead of scoring.

I'll add a step after the error handling. It calls dll_RecordingSuccess('SpeechRecognitionBehavior1', 0, 7, -1, '') the way the window's TellMeMoreBrowser.HtmlRecordingSuccess probably hands it over. I'd rather invoke the page function directly than simulate the desktop engine. The test then waits until the element whose id ends in activityInformation_pi shows 100%. The lookup uses a suffix selector because the activity information lives inside the sub-activity's naming container. I'll also extend the summary comment to describe this step.